Two animation state bugs need fixing. If an immediate state change happens while a crossfade is still running, the controller reverts to the fade's target once the fade ends, so the immediate state gets overwritten. Separately, when the player finishes a jump, companions copying that jump stay stuck in their jump animation and never return to idle. Both should behave as expected, and tests should lock that in.

The only thing I'm adding is tests, so whatever causes these bugs is in AnimationController and CompanionBillboardSystem, and I still need to open both. For the controller, my guess is that SetState with immediate: true changes CurrentState but leaves a pending fade target set. Update then reaches the end of the fade and applies that stale target. To reproduce it, I register "idle", "walk" and "run", each with a Duration of 1f. I call SetState("walk") to start a fade, then SetState("run", immediate: true). Then I call Update with a 0.5s elapsed GameTime, which should be enough to finish any default fade, though I need to confirm that. After that, CurrentState must still be "run".

For companions, SyncJumpFromPlayer(7, true, 0.5f, 1f) should set an explicit Jump action. Calling SyncJumpFromPlayer(7, false, 0f, 0f) should clear it so GetExplicitAction(7) returns null, which means the companion falls back to idle. Right now the jump action probably stays set. The right fix is to clear the explicit action when the jump ends rather than swap in an explicit Idle, because null lets the normal idle logic take over again. The companion system is disposable, so the test declares it with a using declaration.